The drag-to-reveal row code is cluttered with explicit casts that do nothing. Every place that resets or shifts the row's collider centre wraps the stored start coordinates in float casts, and the same pattern of needless casts appears in neighbouring classes. This makes simple geometry hard to read and review. I want these spots written plainly, with no change at all in where the collider ends up when a row slides open, closes, or is reset.

In DragItem, the collider centre is set in four places: when a tween is cleared, when another open item is closed, when this row slides open, and when it slides back. Each one builds a Vector2 from startColliderX and startColliderY, and each wraps both values in a (float) cast. On the open path the cast sits in front of the X value before offsetX is subtracted. The casts add nothing. The Vector2 constructor takes floats, and if the stored values are ints they convert implicitly. If they were doubles, the casts would be needed and dropping them would not compile, so compiling cleanly is the check on their type. In the open-path subtraction, offsetX is probably a float because it is added to localPosition.x, so the result is promoted to float either way. The shifted centre stays startColliderX minus offsetX, which keeps touches lined up with the moved row.

I am only dropping the casts, and I keep the arithmetic and the order of operations as they are. The neighbouring manager classes get the same tidy-up: needless (float), (object) and interface casts and typed nulls go, as part of one consistent pass. A test should open a row, close it, and interrupt it with another row. Each time it should check that the collider centre matches the stored start values, shifted by offsetX only while the row is open.